The K9 entry form's trader look-ups no longer resolve their table names reliably. The local trader, applicant and overseas trader fetches name their table in a way that now clashes with other reference-table names brought in alongside them. The result is a build error, or a lookup aimed at the wrong table. Each lookup should read from the right partner table: local traders and applicants from the local trader table, told apart by type, and overseas traders from the overseas table. Entering or picking a code must fill in the right name and address.

Six places in this form build an Appl_MainKey before calling Fetch_TraderPartner. They cover typing a local trader code, picking a local trader from a list, the applicant entered and picked, and the overseas trader entered and picked. Each sets BranchID, TableKey1 and Type, then assigns TableName.LocalTrader or TableName.OverseaTrader through the bare name TableName. The applicant uses the local trader table with type "9", and local traders use type "1", as the comment beside the applicant lookup says.

The trouble is that "TableName" is no longer a single name in this area. The trader table names live in a static class TableName in the SolvoRio.IXNEDEX.StandardForm namespace. The SMK reference tables now bring their own nested classes, SMK_TableInfo.StandardForm.TableName and SMK_TableInfo.TableForm.TableName. Depending on what the form imports and what its members are called, the bare TableName, or even a partly qualified StandardForm.TableName, can bind to the wrong thing or become ambiguous. That is probably why the K9 form breaks once the SMK tables are referenced. I write the full name SolvoRio.IXNEDEX.StandardForm.TableName at each of the six sites. A shorter StandardForm.TableName could itself collide with the nested SMK_TableInfo.StandardForm. A using alias would work, but it hides the intent at the point of use. Writing out the namespace leaves no room for a different binding. The constant values "LocalTrader" and "OverseaTrader" stay the same, so the DataSet table keys and the rows found are unaffected.

Edge cases: the Type values ("1", "9", "2") and the way codes are trimmed before lookup must not change. The applicant still goes through the local trader table with type "9", so an applicant code looked up as type "1" should come back as an empty record, not a false match. Other forms that use the bare TableName next to the SMK tables probably need the same treatment and still need a look.

A test should open TableDB, load both trader tables, and fetch by code, type and branch. It should check that padded codes and branches still match, that the applicant row is found only under type "9", and that an unknown code gives empty fields. It should also check that the lookup list holds only the branch's traders and shows "CODE - name".